Menu code in several places calls SoundManager.PlayOneShotSE with bare numeric IDs such as 30002, 30006 and 30007. These numbers don't say which sound they mean, and they are easy to mistype. Calls should name the system sound they want so the code reads clearly and stays consistent across menus.

In MissionSelectManager the three helpers play_se_window, play_se_enter and play_se_page each pass a raw number to PlayOneShotSE: 30006, 30002 and 30007. The same literals appear in other menus, including SlotConfigMenuManager, UIOtherPlayerInfo, PartyMenuManager, EquipPopUp and OrderInfoWindow, along with 30003 and 30004. One file even keeps a comment explaining which number is which. The meaning lives only in people's heads. I'm referring to named SoundManager constants, SE_SYS_WINDOW1, SE_SYS_ENTER1 and SE_SYS_PAGE1, with SE_SYS_CANCEL1 and SE_SYS_SELECT1 used elsewhere. That keeps the IDs defined once beside the player that consumes them, instead of in a shared helper per menu or an enum that would change PlayOneShotSE's signature.

The constants must carry exactly the old values, since the goal is no audible change. I'll probably make them const ints so call sites still compile to the same argument. Every file using these literals needs the same edit, and I should search for stragglers. A test only needs to pin each constant to its original number: WINDOW1 30006, ENTER1 30002, PAGE1 30007, CANCEL1 30003, SELECT1 30004.